When the KVSR recalculation hits a matched row whose znacka is empty, the formula evaluation stops, and that is correct. The branch also writes error details into rowErrors and adds rows to the test result dataset (dtPodrobnosti, dtStatus) even during a normal, non-test run, where that log is not meant to exist. Outside test mode the calculation should simply stop without touching the test log. Test runs should still record the failure as they do now.

Today, when rEv["znacka"] equals string.Empty, the code sets dokonceni_vypoctu on the current rowErrors. It then creates a new row in _dsResultTestu.dtPodrobnosti with the znacka, a detail message built from strZnacka, nazvySekci[i] and strTextNepatriDoVzorce, and an error mark, and adds it to the table. After that it adds a dtStatus row flagged false with strTestRecalculationFailed, and finally returns. None of this checks boolTestujeme, and the old comment admits it writes to rowErrors even outside test mode. In a normal run the test dataset and rowErrors are probably not set up. If so, these writes either pollute data that should not exist or fail on a null reference.

The cleanest fix is to wrap the whole logging block in a boolTestujeme check and leave the return outside it. The formula must stop in both modes. Only the logging depends on the mode. I could restructure this into a shared helper for the error branches. A local guard is smaller, though, and matches how the branch is meant to behave. I am not changing the message text or the order of the writes inside the block, so test output stays the same as before. I will update the comment to say that only a test run logs this.

A test should check two cases. In a non-test run, an empty znacka ends the calculation and adds no rows to dtPodrobnosti or dtStatus. In a test run, exactly one detail row and one failed status row are added, as before. Other branches that write to rowErrors probably need the same look.